The ULS uplift check for ground beams picks its critical load combination by an exact floating-point comparison that almost never matches. In practice no combination is found, and the step then fails on a missing object instead of reporting a result. Separately, the load-eccentricity results never carry the total eccentricities in x and y, so any report or check that reads them sees zero. Uplift checks should always name a governing combination: the one whose uplift action is largest relative to its resistance. The eccentricities eTx and eTy should reflect the actual column loads.

Today the uplift branch computes max_qult as the largest of (CRxpk + CRypk + G1xd + G1yd + G2xd + G2yd) divided by Area_A and by the thickness h(model). It then looks for a combination whose raw absolute sum equals that value exactly. The two sides only agree when area and thickness both leave the number unchanged, for example when both are 1. Otherwise FirstOrDefault returns null, and the next statement sets CriticalLoadCombinations on a null prop. I don't want to patch the equality with a tolerance, because the two quantities aren't even in the same units. The better approach is to rank the combinations directly. I'll order listULSLC by a helper that expresses uplift action against reaction and take the first. There is then no second pass and no float comparison. An empty listULSLC would still give null, so I need to check whether callers can reach this branch with no combinations.

For eccentricity, the model's eTx and eTy (and Rpyd, Rya, Ryres) now read through Load_eccentricity and SlidingCheck rather than being stored separately. That means LoadEccentricity has to hold real values. I'll compute them where LoadEccentricity.A is set, using the same column offsets, moments My/Mx and shears Hy/Hx that the layered-substrata calculation (Calc.5) uses, with the lever hC + hS. In x, each column has its own offset: ex, taken as an absolute value, for the first column and ex2 for the second. In y, both columns share ey. When there is only one column, the second is a default ColumnLoads, which probably means all zeros. When V is zero, I return 0 rather than divide.

A test should show that the uplift critical combination is non-null and is the one with the largest ratio when area and thickness are not 1. It should also check eTx and eTy for one and two columns, including that V = 0 gives 0 and that eTx matches the Calc.5 figures.